Other parts of the app have no clean way to take a shortcut out of the shortcut manager and then have everything refresh afterwards. Deleting a shortcut should remove it from whichever collection holds it, global or imported, and then trigger the usual update notifications.

ShortcutManager keeps shortcuts in two lists, _globalShortcuts and _importedShortcuts. MoveDown already works on both without checking which one owns the shortcut: it calls MoveLater on each list. There is no removal counterpart. RefreshAll is Protected, so code outside the class hierarchy cannot ask for the refresh that follows a change. That refresh runs zzze, NotifyUpdate and StartupHelper.a. The name zzze is unclear, but it is part of the refresh sequence.

I'll add a public Remove that mirrors MoveDown and calls Remove on both lists. If the shortcut isn't in a list, that call should just return false, which covers shortcuts that live in only one list. I'm keeping Remove free of side effects, as MoveDown is, and making RefreshAll Friend so callers within the assembly can refresh after they edit. The callers, probably a delete action in the UI, still need a look to make sure they call RefreshAll. A test should check that removing a shortcut from either list leaves the other list unchanged.